The test for uploading player data and restoring it on relaunch is too weak. It can pass without the save really reaching persistent storage and being read back in a new session. It also never checks that the welcome-back greeting actually appears on screen. The test should show that uploaded profile data survives a real quit and relaunch and that the returning player sees their greeting in the UI.

Right now the test launches the game, sets `m_GamesPlayed` to 5, uploads, resets it to 0, and calls `Play.Relaunch()`. It then checks that the value is back to 5 and that the log contains "Welcome back" plus the player name. Nothing ends the first session, so the second launch might still hold in-memory state. A log line also does not prove the player sees anything. I want the first session closed with `Engine.Quit()` before the upload. Then I launch again with `Application.persistentDataPath` so the profile has to come from the save on disk.

I'll track `m_BoostAmount` = 2 instead of the games-played counter, probably because the game itself may change that counter during a frame. Resetting the local field is then pointless. For the greeting, I'll read the first `UnityEngine.UI.Text` under `scene.Game` and require exact equality. `Application.persistentDataPath` needs a `using UnityEngine`. The sync-complete log check and the raw save-file check stay.